The section divider comments in the Varioskan Flash instrument test classes use vague labels such as "Jobs" and "Rules the jobs rest on". They do not tell a reader what each block of tests covers. Each divider should name the actual content of its section, so the test files are easier to navigate.

In this test class the first section starts with a theory whose inline data expects commands like "EAK", "SET 3 1" and "SET 12 1". It is headed "Jobs", which says nothing about what is tested. The second section opens with shake cases such as ShakeType.Continuous with ShakeEndType.OnTimeAtEnd producing "SHA 1000 1000 0 20 10 2". It is headed "Rules the jobs rest on", which is also abstract. The sibling test classes have the same kind of vague dividers, such as "the jobs" and "rules, branches and error paths". Those probably get renamed in the same pass, so the wording should stay consistent across the files.

I'll rename the first divider to "Each step" and the second to "Shake, calibration and step-end rules". I still need to check that every test under the second heading really fits one of those three groups. I'm only changing comments, so no behaviour changes and there is nothing new for a test to pin down. The existing tests just need to keep compiling and passing.